The code that walks up the Outlook folder tree to find backup settings uses opaque local names: sb, sbE, sbStore, sb1, sb2, props1, props2 and bBool. Several helpers take a store ID and an entry ID as two StringBuilders, and not all of them take them in the same order. With names like these, it is hard to check that each call gets the right ID in the right slot, and easy to swap them by mistake. I want the locals named after what they hold: root or parent, store or entry ID, and which flag. Behaviour must stay exactly the same.

Several methods in this file share one pattern. Starting from the selected folder, they move upward through folder.Parent and read backup properties at each level. At each step they build two StringBuilders from folderParent.StoreID and folderParent.EntryID, named sb and sbE, or sbStore and sbE in one place. When the folder is the PST root, compared against _storeEntryID and _rootFolderEID, they build sb1 from StoreID and sb2 from EntryID. They then call FolderProperties.ReadPropertiesFromFolder(AOMTrace, entry, store) and keep the result in props1 or props2. The trouble is that the number suffix tells you nothing. In one method props1 is the root's properties, and in another it is the parent's.

Argument order is where this matters most. FolderProperties.ReadPropertiesFromFolder takes the entry ID before the store ID. The local ReadPropertiesFromFolder used in the later block takes the store ID first, then the entry ID, then the byte buffers. As far as I can trace, every current call site passes the right builder in the right slot, because sb2 and sbE hold entry IDs and sb1 and sb hold store IDs. But confirming that means looking back at each constructor. The matching spot in the other file has a pair of builders whose names are swapped relative to their contents, and its call swaps them back again, so the result happens to be correct. That is exactly the kind of trap these names invite.

I'll rename the locals to say what they hold. For the root check they become rootStoreID, rootEntryID and rootProps. For the parent lookup they become parentStoreID, parentEntryID and parentProps. In the byte-buffer path, bBool becomes bBackup, because it only records whether the first byte of the PR_BACKUPMYFOLDER buffer parsed as 1. I'm not reordering the parameters of either ReadPropertiesFromFolder to make them consistent. That would touch every caller and the signatures themselves, and it is a bigger and riskier change than I want to bundle with a pure rename. Once the names are clear, a wrong call reads as wrong at a glance, which is most of the benefit.

The edge cases are about scope, not behaviour. Each renamed local lives inside its own loop body or method block, so the same name can appear in several methods without clashing. I still need to check that none of the new names shadows or collides with an existing local or field in the same scope. The fields _storeEntryID and _rootFolderEID keep their names. The evaluation order must stay exactly the same too. The bDoNotBackup check still runs before bBackupMyFolder, because a "do not back up" folder also has the backup flag set. The readcount test still runs ahead of the bBackup test. Setting bInheritFromParent on the parent's properties stays as it is.

Nothing outside these blocks has to change for this file. In the companion file I'll fix the mislabelled builders so that storeid holds StoreID and entryid holds EntryID, with the call passing entryid, storeid. The values reaching the function stay the same as before. Other files probably contain the same sb/sbE pattern, and they are worth a look later, but I'm not changing them blind.

Because this is meant to be a behaviour-neutral rename, tests should pin down the current results rather than new ones. A folder under a parent that has the backup flag set should resolve to the parent's properties with bInheritFromParent set to true. Reaching a PST root with no flag should stop and return the root's properties. A parent marked "do not back up" should take precedence over its backup flag. In the byte-buffer path, a non-numeric first byte should count as not set, and a non-zero readcount should skip the parent check.